The loop in AttachContentToTrackables, which walks the trackable behaviours after a data set loads, is harder to read than it needs to be. It drives the enumerator by hand, with a using block, an explicit MoveNext loop and a copy of Current, so the real work sits several braces deep. I want it rewritten in the idiomatic form so the per-trackable logic is easy to follow. Behaviour must stay exactly the same: rename matching GameObjects and attach each handler component only when it is missing.

Right now AttachContentToTrackables gets the trackable behaviours from the state manager and loops over them by hand. It wraps GetEnumerator in a using block, calls MoveNext in a while loop, and copies enumerator.Current into a local. For each behaviour whose Trackable is in the given DataSet, it renames the GameObject to TrackableName. It then adds MelroliaImageTrackableEventHandler, TurnOffBehaviour and TrackImageListenner, each one only when GetComponent returns null. Nothing here is broken. The problem is readability: the enumerator plumbing adds an extra level of nesting around the logic that matters.

A foreach over the IEnumerable<TrackableBehaviour> does the same work. The compiler generates the same GetEnumerator, MoveNext and dispose pattern, so the using/dispose behaviour is unchanged. I will keep the body as it is: the Contains check, the rename, the three guarded AddComponent calls, and the two comments. The comments explain why the rename matters for name-based matching and why each add is guarded, so re-loading a set does not duplicate handlers. I am not switching to LINQ filtering or extracting a helper. The goal is simply to flatten the existing code without changing its structure.

Edge cases stay as they are. An empty sequence does nothing, and non-matching behaviours are skipped. No other code has to change for this method. A test or manual check should confirm two things. After loading a data set, each matching GameObject is named after its trackable and carries exactly one of each of the three components. Loading the same set a second time does not add duplicates.